Two customer-table queries fail at runtime on SQL Server. Deleting customers by a condition throws a syntax error. The sales query that joins customers to the sales master and #temp throws an error about an unknown alias in its ORDER BY clause. Both operations should run and give their intended results.

DeleteByCond builds "delete * from 顾客表 where " plus the condition. "DELETE *" is Access/Jet syntax that SQL Server rejects. The #temp usage elsewhere in the file shows the target is SQL Server, so every call to ExecuteSQL here probably just returns false. The fix is to drop the asterisk. The caller's condition is still appended unchanged.

In the sales query, the FROM clause joins 顾客表, 销售主表 and #temp with no aliases. The ORDER BY still uses x1.单据号, which probably dates from an earlier form of the query, and x1 resolves to nothing. I will qualify the column as 销售主表.单据号 and keep DESC. Qualifying it is also needed because SELECT * over the join could make an unqualified 单据号 ambiguous if #temp or 顾客表 has that column. The else branch and the {cond_票}{cond_顾客} placeholders stay as they are. Other x1 references elsewhere in the file still need a check. A test should confirm that DeleteByCond removes the matching rows and returns true, and that the sales query runs and returns rows ordered by 单据号 descending.